The cached role-assignment field on the list, item and web wrappers, in both the server and client object models, is named `raS`. The name is cryptic and says nothing about its purpose. That makes the cache-invalidation code that resets it after a new role assignment hard to follow. It should have a descriptive, consistent name everywhere.

In this file, the item wrapper's RoleAssignments getter builds a CPRoleAssignmentCollectionClient from item.RoleAssignments the first time it is read. It stores the result in a public field called `raS` and returns that same instance afterwards. Elsewhere, code that adds a role assignment clears `itemClient.raS` or `cLI.raS` so the next read picks up the new assignment. The same short name is also used for the list, web, CPList and CPWeb caches. Nothing is broken; the name simply hides that the field is a cache. I am renaming it to `cachedRoleAssignments` rather than adding comments, because the name then explains itself at every reset site.

The field is public, so the rename has to reach every outside writer in the same change. That means the two add-assignment paths that null it on list and item clients. I will rename the other wrappers' fields and the comments that mention `raS` too, for consistency. Behaviour stays identical, including the list getter, which still returns a new wrapper on each read when the field is unset. The build is the real check that no reference is missed. An existing test, if there is one, should still show that a second read returns the cached instance and that a read after adding an assignment returns a fresh one.